When the layout view builds its node labels, each node currently gets two brand-new Font objects: one for its normal label and one for its large label. With many nodes this creates a large number of identical GDI font handles that are never released. Building labels should reuse the two sizes instead, so resource use no longer grows with the node count.

In the loop over nodeCt, every nodeLabels[i] gets a fresh Font built from this.Font.FontFamily at size 7, and every largeNodeLabels[i] gets another at size 8, both FontStyle.Regular. These are identical across nodes, so the loop allocates 2×nodeCt font objects. Each one holds a native handle, and none is disposed here. Creating the two fonts once before the loop and assigning the same instance to every label gives the same appearance and costs only two handles.

I considered caching the fonts as fields so they survive across calls. But the family comes from this.Font, which could change. Keeping them local to this method is the smaller change and keeps that behaviour as it is today. Sharing one Font instance between Labels is fine, because a Label does not take ownership of the Font assigned to it. Disposal of the old labels and fonts when this method runs again probably still needs a look, since the arrays are replaced each time. A check should confirm that all labels in each array reference one font and render at the 7 and 8 point sizes as before.